Two problems. First, when a calculation fails (for example because the seed is not a number), the previous run's results stay loaded, so the user can still save stale results as if they came from this run. A failed run should leave nothing to save, as a canceled run already does. Second, clicking the export location label should open the export folder on Linux/Mono too, not only on Windows.

CurrentResults is documented as null until the first Calculate and reset to null on cancel. SaveResults_Click and SaveFile refuse to save while it is null. The catch block in Calculate builds the "Calculation failed" message and, in batch mode, writes to the console and rethrows, but it never clears CurrentResults. So after a failure such as a non-numeric seed, an earlier result set survives and can be saved. I clear it at the top of the catch, before the message and the batch rethrow, so both interactive and batch paths drop it. I also update the field's doc comment to say "canceled or fails". A test should run Calculate successfully, then run it again with a bad seed, and assert that CurrentResults is null and that saving is refused.

lblExportLocation_Click passes ExportDir() straight to Process.Start. That relies on the shell to open the folder, which Mono does not do, and the path may be relative. I resolve it with Path.GetFullPath first. On PlatformID.Unix I launch xdg-open with the path quoted, so spaces survive. Other platforms keep calling Process.Start on the folder. macOS may also report Unix under Mono; that probably needs a look.